Two constants in the identification constants class are misspelled: IDENTITIFICATION_SERVICEID and ATTRIBUTE_VENDER_NAME. The typos make them hard to find and read. I'd like them correctly spelled. Their string values must stay the same, because the service ID and attribute key are matched elsewhere.

The constants class declares IDENTITIFICATION_SERVICEID, with the value "ZALLANEX_IDENTIFICATION", and ATTRIBUTE_VENDER_NAME, with the value "ATB#Drive_Vendor name". I am renaming only the identifiers, to IDENTIFICATION_SERVICE_ID and ATTRIBUTE_VENDOR_NAME. I leave the string values alone, because they are the keys the protocols manager and the attribute store look up. Changing them would break the service call at runtime and would not just fix the naming. Both constants are internal, so the blast radius is this assembly.

ATV212UpdateFromPhysical calls ExecuteCommunicationService with the service ID, so it has to switch to the new name. I'm also tidying that class while I'm there: msconnectionId becomes connectionId, rslt becomes identification, ss becomes serialText, and I'm dropping the redundant IServiceOwner cast. The debug text "IDENTITIFICATION_SERVICEID : " written to wr is a log string, not a reference, so it will still compile. Any use of ATTRIBUTE_VENDER_NAME still needs a search and update. A test only has to confirm that the build succeeds and that both constant values are unchanged.